Changing an Rx amplitude selection on lanes 0 to 2 corrupts the module's per-lane control bytes at 0x91, 0x92 and 0x93. Each handler reads the byte and keeps its upper nibble, then writes only the fixed low code, so the upper nibble is wiped. These handlers also keep polling while they run, unlike the checkbox handlers. The background monitor selects other pages, so it can switch the page in the middle of a handler's sequence. Amplitude changes should leave the upper nibble intact and should not be disturbed by monitoring.

Each of Rx_amp0, Rx_amp1 and Rx_amp2 does the same thing. It returns early if isRxAmpReadBack is set. Otherwise it writes 16 to 0x7F to select the register set and reads the lane's control byte (0x91, 0x92 or 0x93). It masks that byte with 0xF0 and ORs in the lane code (0x01, 0x03 or 0x05) to build RegVal. Then it writes regwrite, not RegVal. The read and mask do nothing, and the upper nibble of the control byte is cleared on every selection. After that, a switch on SelectedIndex read-modify-writes the amplitude nibble in 0xAA or 0xAB.

The merge the code already builds is clearly what was meant, so the fix is to write RegVal. The other option would be to accept the constant write and delete the read and mask as dead code. That would make the clobbering deliberate and still lose whatever the module keeps in the upper bits. The equalisation slider handler follows the same read, mask and merge pattern for the same 0x91 to 0x98 bytes and has the same mistake: it writes intVal instead of intOut. The lanes 3 and up amplitude handlers do the same with bytes 148 to 151, writing current_page instead of write_val. I'll fix all of them together so every path treats these bytes the same way.

The second problem is ordering. The comment on lane 0 warns that the 0x7F write must come before every read and write, because they all depend on the register set it selects. Nothing stops the monitor from selecting another page between that write and the later accesses. The reads and read-modify-writes could then land on the wrong page. The checkbox handlers already pause the monitor, and the lane 0 doc comment points out that this handler does not. So I'll call PauseMonitor before the 0x7F write and ResumeMonitor after the switch. I'll add the same pair to the other amplitude handlers and to the slider handler, and update the doc comments to say these handlers pause the monitor and merge the code rather than write it alone.

Where PauseMonitor goes matters. It belongs after the isRxAmpReadBack early return. If it came before, a readback-driven selection change would pause the monitor and return without resuming it. ResumeMonitor goes after the switch, not inside a case, so it also runs when SelectedIndex is -1 or above 3. In those cases no case matches, and 0xAA or 0xAB is left unchanged. The setup writes to 0x7F and to the control byte still happen.

I'm not changing the order of writes the module sees. The control-byte write still comes before the amplitude byte, and the complementary masks on 0xAA are unchanged: 0x0F for lane 0 and 0xF0 for lane 1. Lane 2 still owns the low nibble of 0xAB.

A test with a fake msaManager should seed 0x91 with a nonzero upper nibble and check that selecting any index on Rx_amp0 writes that nibble merged with 0x01. It should do the same for the other lanes and their codes. The test should also check that the pause comes before the first I2C access and the resume comes after the last one, including for index -1. With isRxAmpReadBack set, it should see no I2C traffic and no pause or resume at all. Finally, setting lane 0 and then lane 1 should leave both nibbles of 0xAA correct.